The fight helper in the game test harness can only strike with a single command. Some attacks need a sequence, such as holding up, waiting, then kicking. Tests need to express those multi-step strikes when walking up to the boss and attacking repeatedly, so every attack type can be exercised.

Today Fight loops until the done condition holds or the frames run out. When the gap to the boss is more than 2.1 it holds right or left for 4 frames. Otherwise it calls Run(strike, "wait 3"), so the strike string goes through as one command. A strike like "hold up 1,wait 12,kick" would therefore be treated as one command, not three, and I can't reach the attack that needs up held first. The smallest fix is to split strike on commas and pass the pieces to Run, then run "wait 3" in a separate call. Changing strike to a string array instead would change every caller. Splitting on commas keeps single-word strikes like "kick" or "punch down" working as before, since they have no comma. I'll note in the doc comment that commas separate commands.

Edge cases: there is no trimming, so I write pieces without spaces after the commas. A new test should step through each strike, including "hold up 1,wait 12,kick", and check for each one the attack type from GetTypeAttack, the hit effect, and the score points gained.